Every option-strategy screen keeps the underlying's symbol in its own private field, and each one names it differently. One uses a scrip code, another a scrip name, another a plain symbol string, and one an unclearly named field. Anything that handles strategies generically cannot ask a strategy which underlying it was built for, and the inconsistency makes the classes harder to maintain. I want each strategy to record its underlying in one common place, readable the same way from every strategy. The leg rows and what-if rows must keep showing exactly the same symbol they show today.

In this class the underlying is parsed from the first field of the strategy string, `strValues[0]`, and stored in `m_strScripCode`. This happens in three parsing paths, each followed by `m_strExpiry = strValues[4]` and the strike conversions. Each path then passes `m_strScripCode` as the symbol argument to `CreateLeg` when it builds the CALL and PUT rows in `m_objDataTable`. The what-if path fills `m_objWhatIFDataTable` with a BUY leg and a SELL leg. It does not parse the symbol again. It reads the value a previous load left in the field. So the field is real instance state that has to survive between the initial load and later what-if recalculations.

The sibling strategy classes do the same job with differently named fields: `strSymbol`, `m_strScripName`, and one called `bn` whose meaning is unclear. Because the names differ and each field is private to its class, nothing that holds a strategy through a shared type can find out its underlying. Nothing forces the classes to stay consistent either. The need is structural, not a numerical bug. Premiums, MTM and Greeks are not affected.

I plan to use a single `Symbol` member that every strategy shares, probably on the common base that already provides `CreateLeg`, `m_strExpiry` and `m_nLotSize`. Each class then assigns and reads `Symbol` instead of its own field. I considered two other options. One is to keep each private field and add a per-class accessor that returns it. That keeps four names for one concept and adds boilerplate in every class. The other is to rename each field to the same name inside each class. That fixes the naming but still gives no access through the shared type. One shared member removes the duplication and the inconsistency together.

Here, each of the three assignments from `strValues[0].ToString()` becomes an assignment to `Symbol`. Each of the eight `CreateLeg` calls passes `Symbol` in place of `m_strScripCode`: two per parsing path and the two what-if legs. The `m_strScripCode` declaration elsewhere in the class then has to go. If it stays, a later edit could write one name and read the other, and the what-if legs would silently show a stale or empty symbol. I also need to check that nothing else in this class still reads it, such as display code or event handlers. The sibling classes get the same treatment. For `bn` I still need to look at where it was assigned, because its assignment is not next to its uses, so I can make sure `Symbol` gets the same value at the same point. Other strategy files that are part of this work still need the same check.

The edge case I care most about is ordering. The what-if path depends on a prior load having set the symbol. That was already true with the private field, and an instance member on the base keeps the same lifetime, so behaviour should not change. If the base's `Symbol` has a default, a what-if run before any load would show that default where it used to show whatever the old field held. That is worth confirming but is unlikely in practice.

A test should load each strategy variant from a known detail string and assert three things. Every leg row's symbol column equals the first field of that string. The strategy's `Symbol`, read through the shared type, returns the same value. A later what-if recalculation produces legs that carry the same symbol without the string being parsed again.